When an operator delivers queued mails and asks to whitelist the senders or the sender domains, a failure while adding an address or domain to the whitelist is not reported. An exception thrown there escapes the handler instead of being shown. Separately, errors from the background whitelist calls are shown from a task continuation rather than on the UI thread. Any failure in either whitelist action should appear as an error message over the host window, displayed from the UI thread, so the operator knows the whitelist did not update.

The two handlers call DeliverSelectedMails() and then loop over the selected MailQueueItem entries. One loop awaits AddAddressToWhiteList(item.Sender). The other builds an EmailAddress from item.Sender and awaits AddDomainToWhiteList(email.Domain). Neither loop has any exception handling. If EmailAddress rejects a malformed sender, or an await rethrows, the exception leaves the handler unhandled. In an async UI handler that probably surfaces as a crash or an unhandled-exception dialog, not a clear message.

I'm wrapping each whole loop in try/catch and showing ex.Message through AlvarioMessageBox.ShowError with App.Instance.HostWindow as owner, which is the pattern the file already uses. Catching around the whole loop means the first failure stops the remaining items. That avoids a series of identical dialogs and is acceptable for a batch whitelist action. Mail delivery happens before the loop and is untouched.

Lower down, two ContinueWith continuations check t.IsFaulted and call ShowError directly. Unless they were scheduled on the UI context, which I still need to verify, that runs on a thread-pool thread. Showing a window from there is wrong in WinForms. I'll marshal those calls through Invoke with a MethodInvoker. A cross-thread call to the host window would fail in the error path itself, so this matters even if it rarely triggers. Invoke blocks the continuation until the box closes, which is fine because it returns right after.

Tests should check three things. A sender string that EmailAddress cannot parse should produce an error box, not an unhandled exception. A fault from the whitelist service should produce the same. And the faulted continuation should show its message on the UI thread.